The local bridge that Fenveren POS talks to cannot yet print receipts. A thermal receipt printer needs its command bytes (cuts, drawer kicks, code pages) delivered to the Windows printer exactly as they are, and the bridge has no way to do that or to tell the POS which printers are installed and which is the default. Separately, the version "1.0.0" and the default port 17280 are typed out in several places (status reply, tray tooltip, key dialog, settings defaults), so a release bump can leave some of them stale. Both should be fixed together.

Right now the bridge loads its settings, falls back to port 17280 when the file is missing or the port is not positive, answers a status request that reports product name, version, and whether the pairing key matches, and sits in the tray. The version string "1.0.0" appears literally in the status dictionary, in the NotifyIcon text, and in the title of the pairing-key message box, and 17280 appears twice in the settings loader. Nothing in the code touches a printer.

I am adding printing first, because that is the actual missing feature. The obvious Windows route is System.Drawing printing via PrintDocument, but that goes through GDI and renders glyphs; ESC/POS control bytes would be drawn or dropped instead of executed. Writing straight to a COM or USB port would keep the bytes intact, but it depends on how each shop's printer is wired and bypasses the queue the driver already manages. Sending the job through the spooler with the data type "RAW" gets both: the installed printer name is all I need, and the spooler passes the buffer through untouched. So I declare the winspool.drv entry points (OpenPrinter, StartDocPrinter with a level-1 document info struct, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter, ClosePrinter) inside a small static class, with a sequential Unicode class carrying document name, output file and data type. For listing, PrinterSettings.InstalledPrinters and a fresh PrinterSettings().PrinterName are enough for the list and the default.

The send method opens the printer and throws with the printer name if that fails. Everything after the open sits in a try whose finally calls ClosePrinter, so the handle is released on every path. If StartDocPrinter returns zero I throw. After writing, I still end the page and the document before deciding, so a short write does not leave an open job in the queue; success means WritePrinter returned true and the written count equals the buffer length. StartPagePrinter's result is not checked; a failure there should surface through the write. A null buffer would fail on its Length, so callers must pass at least an empty array, and I leave empty-buffer behaviour to the spooler. When no printer is installed the default name is probably empty, and the HTTP layer that uses this should treat that as "no printer" rather than trying to open it.

The version and port cleanup is mechanical: every literal "1.0.0" and 17280 goes through a single place, with the version number and the default port as named values, and the status reply, tooltip, dialog title and settings fallback all read from it. I need to make sure that holder exists with those two members and is reachable from this namespace, since nothing else is supposed to change alongside.

The new code also relies on System.Runtime.InteropServices, System.Drawing.Printing and System.Collections.Generic; I still need to check the usings at the top and that System.Drawing is referenced by the build. Wiring the printer list, default and send into the HTTP handlers, guarded by the pairing key like the other endpoints, is a follow-up that needs a look.

For testing, the thing to pin down is that bytes reach the printer unchanged: sending a known ESC/POS sequence to a file-backed or generic-text queue and comparing the spooled output byte for byte. Beyond that, an unknown printer name should produce the "could not open" error, a failing document start should still release the handle, and the status reply, tooltip and dialog should all show the same version string.